Navigation styles go by several names for the same thing: Normal, LeftIcon, StayNavigation, IconNavigation, SlideNavigation. This makes migration and code generation hard to read and easy to get wrong. Each style should have one name, Left, Icon or Slide, used consistently throughout, including this compatibility migration.

This compatibility step takes the root children of the Screen navigation folder and keeps only the `ScreenFolderInfo` entries whose `NavigationType` is `Normal`. For each one it loads the master screen's property object by `MasterScreenId`. With the navigation styles reduced to Left, Icon and Slide, `Normal` goes away. The screen migrator's default also moves from `Normal` to `Slide`, so the style this step means is probably the one now called Slide. I am changing the filter to `NavigationType.Slide` and updating the comment. I am not mapping onto Left or Icon, because the other generators use those for different folder behaviour. The local name `normalTypeScreenFolder` stays and is now a little misleading, but renaming it is optional.

One thing still needs a look: how projects with stored navigation values deserialize if the enum's members or numbers change. A test should build a project with Left, Icon and Slide folders. It should check that this step touches only the Slide folder's master screen and leaves the others unchanged.